This sales-customization view model no longer lines up with the shared POS APIs it calls. The password-authentication bridge, the client audit post, the stock update, the delivery-screen helper, the serial-number commit and the async execution helper have all been reworked. The file also carries `using` directives it doesn't need. Please bring it back in line so it builds against the current APIs. The clear-cart, hold and load-order flows must keep their behaviour: stock returned, audit posted, serials committed, live-stock reserve cleared. `SaveCustomer` should also be callable without passing a token.

Today the view model gates its flows on `SalesCustomizationToClientBridge.PerformPasswordAuthentication`, passing only an operation code: "LOADSO" for loading a sales order and "CLEARSCREEN" for both clear-cart paths. The bridge's authentication and audit calls now probably expect a cancellation token, so these calls and `POSTAuditClient` need one. None of these flows has a token in scope. The surrounding code already passes `CancellationToken.None` to the repository calls, so I'll do the same here rather than thread a token through methods that never had one. The handling afterwards is unchanged: an error is reported only when it carries an exception.

The delivery-screen helper is another break. Elsewhere it is now called as `ShowDeliveryScreen(false, false, true)`, where the flags are customer-disable, reset and on-edit. So the old `showCustomer: true` named argument and the bare no-argument call won't bind any more. I'm passing `false, false` at both sites, meaning the customer stays enabled and the screen isn't reset. That seems the closest match to "show the customer" and to the old default. I want to confirm it against the helper's body, because an inverted flag would quietly disable customer editing on the delivery screen.

In the clear path the order matters and stays the same. First reserved quantities go back to stock, then the hold audit is posted, then serial numbers are committed, and only then does the live-stock branch run. The stock call used to say `increaseStock: true`. The reworked `UpdateProductStockAsync` appears to take two numeric arguments followed by an `isClear` flag, so I'll pass `0, 0, isClear: true`. I still need to check that the clear mode really increases stock rather than doing something else. The serial commit moves from `CommitSerialNumberClearSale` to `SetNotAvailableSerialNumberAsUsed`, which is probably the renamed equivalent. I'll check it marks the same set of serials.

The `ExecuteAsync` call for `LiveStockRegisterAsync` with `ReserveStockType.ReserveClear` only changes its named arguments, from `asyncErrorHandler`/`taskToBePerformAfterResult` to `onError`/`onCompleted`. `ShowWindowHelper.ShowError` and `ClearResult` are still wired the same way. The condition is untouched: some item tracks inventory without allowing negative stock, and live stock is enabled. In every other case the cart is cleared directly.

`SaveCustomer` gets `token = default` so callers that have no token can call it plainly. Inside, the existing comment notes that the cast throws if `CartSegment.Customer` is not a `Customer`. I'm leaving that alone, since fixing it is a separate matter. The `SalesCustomization.Core`, `Core.Helpers` and `WPF.Shared.View` usings look unused now, so they go. The compiler will tell me if anything still needed them.

For tests, the most useful thing to pin down is the clear-cart sequence with a mocked bridge. It should check that a successful "CLEARSCREEN" authentication leads to the stock update in clear mode, then the Hold audit, then the serial update. After that it should check that `LiveStockRegisterAsync` runs only when the inventory and live-stock conditions both hold, and otherwise `ClearResult` is called with a true result. A second test should open the delivery screen for each cart type and check that the customer is editable and not reset. A third should check that an authentication error without an exception produces no report.